The cheque template form leaks resources and misbehaves around validation. Choosing or loading a background image locks the image file, and every earlier image stays locked even after it is replaced. The file dialog and the count query's command are never released. After the form is cleared, the validation icons depend on error providers that have already been disposed. During an update, the "template name is mandatory" icon never goes away, even once a name is entered. Replaced images and finished objects should be released, and validation icons should appear and clear reliably, including after a reset.

Today the reset routine calls Dispose on error and error1 to get rid of any error icons. Its own comment notes that IsOk keeps using those same instances afterwards, so later validation runs on disposed providers. GetImage and btnSelectImage_Click assign a new image to groupBox2.BackgroundImage and drop the old one without disposing it. Because Image.FromFile and new Bitmap keep their file open for the image's lifetime, each replaced image leaves its file locked. The OpenFileDialog in btnSelectImage_Click is never disposed. In the count method, dr is closed and disposed, but sqlcom is not.

IsUpdate creates a fresh local ErrorProvider each time the name is empty. The icon it sets belongs to an object nothing else holds, and no later call can clear it, so the icon stays after the name is filled in. It also creates another provider each time. I'll use the form's error field, as IsOk does. When the name is present, I'll set an empty error string so the earlier mark goes away.

For the reset I'll call Clear instead of Dispose. That removes the icons but leaves the providers usable, which is what the comment already assumes. The other form that disposes error right after a successful IsOk needs the same switch to Clear. For the images, I'll keep a reference to the current background image, assign the new one, and then dispose the old one if it isn't null. Disposing it only after the swap means the group box never holds a disposed image. I'll dispose ofd once it is no longer needed and sqlcom after the reader is done. One thing still needs a look: btnResetImage_Click and any other code that sets BackgroundImage. If a shared image ever ends up there, a later replacement would dispose it.

A test should pin down four things. After a reset, IsOk still shows icons on missing fields. After picking several images in turn, the earlier files can be deleted or overwritten. In IsUpdate, the name icon appears when the name is empty and disappears once a name is entered. Repeated reset and validate cycles raise no ObjectDisposedException.